Project files have three problems. Saving a project a second time, or after loading one, writes the earlier assemblies into the file again, so the file keeps growing with duplicates. Loading a project from the build step fails because loading touches the main window's list of loaded assemblies, and the build step has no main window. After loading, the check states of methods in static classes, which have no constructors, are lost. Saving and reloading must give back exactly the assemblies, method and constructor check states the user had, both in the GUI and in the build step.

When saving, the code serializes the shared `Data` object. It refreshes the exception list and then calls `SetTestObjects(Data, Instance.TestObjects, directory)`. That call appends to `Data.Assembly` and never starts from an empty list. `Data` survives between calls, and loading fills it from the file. So any save after an earlier save or load serializes the old entries plus the current ones. The fix is to empty `Data.Assembly` right before `SetTestObjects` runs. I keep that separate from rewriting `SetTestObjects` itself, which probably has other callers and assumptions that still need a look.

When loading, each stored assembly goes through `Instance.AddAssembly`, and its path is then added to `Main.Instance.LoadedAssemblies`, because the sandboxes resolve tested assemblies through that list. The build-step task also loads projects, and there no main window exists, so reaching `Main.Instance` there is wrong. The program probably already exposes `Program.IsRunningWithoutMSBuild` to tell the two modes apart. I guard the list update with it rather than making `Main.Instance` tolerate a missing window. The build step runs no test, so it has no need for that list.

The restore query is the subtler bug. It joins assemblies, types, methods and constructors in one LINQ expression and only yields a row when a method match and a constructor match both exist. That makes it a cross product. A type with no stored constructors, such as a static class, yields no rows at all, so none of its methods get `IsInTest` back. For types that have both, each method assignment also repeats once per matching constructor. That is harmless, but it shows the join is wrong. I split it: first match stored types to loaded types by full name, then, per pair, match methods by name and parameter type names, and separately match constructors by parameter type names. Overloads still resolve through `SequenceEqual` on the parameter full names, as before.

Edge cases: a type with constructors but no selected methods still gets its constructor states back. A stored type that no longer exists in the assembly simply matches nothing. A missing project file still leaves `Data` null and does nothing.

Tests should save a project with a selected method in an ordinary class and one in a static class, clear everything, load it through the start path, and check that both states return while an unselected method stays off. They should also check that the loaded assembly appears in `LoadedAssemblies`. A second test saves, loads and saves again, then checks that the assembly count stays at one. The build step should load a saved project through xbuild and report the right number of assemblies without touching the window.